The configuration and preset-backup code is cluttered with conversions that do nothing. Strings get `.ToString()` called on them. Null checks on nullable values are written with explicit casts such as `(uint?)null`. Hex masks are wrapped in `(uint)` casts they do not need. This noise makes the parsing and backup logic harder to read and review. I want these redundant conversions gone. Backup text output, the "Preset backup enabled" and "Backup skipp" handling, and conditional-visibility parsing must all behave exactly as they do today.

In the backup writer, `presetName` and each `reg.Name` have `.ToString()` applied before they are concatenated into the `StringBuilder` lines. When parsing conditional visibility, `temposList[2]` gets `.ToString()` before `Trim().ToUpper()`. The special-string parsing calls `.ToString()` on the result of `FileUtil.GetCsvValueAfterLeader`, and then again on `backupSkip`, which is already declared as a string. All of these are probably strings already, so each call is pure noise. I keep `reg.Value.ToString()` because that value is probably not a string. The same pattern appears in the data classes: `(uint?)null` and `(int?)null` in comparisons, and `(uint)(0xffff0000)`-style casts on literals that already fit in a `uint`. I am cleaning those up together so the codebase reads consistently.

I am removing the calls rather than adding a helper or changing return types, because nothing about the types is wrong; only the redundancy is. There is one edge case to think through. Calling `ToString()` on a null string throws, but concatenating null yields an empty string and comparing null with `!=` simply evaluates. If `GetCsvValueAfterLeader` can ever return null, the code would stop failing at that spot and carry on instead. For `backupSkip`, a null value would then pass the `!= ""` check and reach `FindRegisterFromName`. That is worth a look at what the helper actually returns.

Tests should pin down a few things. The text written for a preset backup should be byte-for-byte unchanged. A "T" in the third column should still make an item conditionally visible. The backup-enabled flag and the skip list should still remove the same registers. In the data classes, the hardware and firmware version strings should still split into the same 16/8/8-bit fields.